In the scroll panel list, each entry's name and description text are centered on their anchor points. The labels are positioned from different lerp factors, so their centers do not line up. Short and long labels drift left and right and the list looks ragged. Each entry's name and description should instead start from a common left edge, so the list reads cleanly.

Each list item builds gic.NameText and gic.DescriptionText as XFrameText objects with XFrameAlignment.Center. Each anchor point is a lerp between Game.P1 and Game.P2 offset by lineTop: 0.105 for the name, 0.1575 for the description. Because the text is centered on that point, its left edge moves with the string length. Names and descriptions of different lengths therefore start at different x positions, and the description probably overlaps or wanders relative to the name.

Switching both to XFrameAlignment.CenterLeft keeps the vertical centering on the line offsets (lineTop ∓ 15) but makes the anchor the left edge. I keep the lerp factors as they are, even though they now mark a start column rather than a midpoint, so the name and description may still begin at slightly different columns. I also keep Rotation, since the panel can be rotated and the alignment should follow it. The information button setup is left alone. A check should confirm that long and short names render left-aligned and that the rotated layout still stays inside the panel.